The in-game HUD and the date/location and quest-log widgets have no integration coverage. Nothing checks that the HUD hides during events and comes back in normal play, that a "new" journal badge raised while the HUD is hidden is still showing when it returns, or that each top-bar button opens its screen. Nothing checks that at level start the date/location panel and quest log show the last saved quest, its localized date and the level name. I want tests for these player-facing flows so they cannot break without anyone noticing.

The test class already boots a level through BootLevel and reads UI state with the Child helper and TestKit. There are existing tests for things like the system toast: they publish a command, then check that "UIContainer" is active and look at the message text. GameHUDUIView, DateAndLocationUIView and QuestLogUIView have no tests at all. These views are driven mostly by the game status, by published commands and by Dialogue System Lua state, so this is the kind of code that breaks quietly when a prefab path or an event flow changes.

For the HUD, I first want to pin the visibility contract. After SetStatus(GameStatus.Normal), hud.GameHUDUI.IsActive should be true. After GameStatus.Event it should be false. The tricky case is a ShowJournalUINewNoticeCommand that arrives while the HUD is hidden. I turn the badge object at "ButtonJournal/ImageNotice" off by hand after publishing, so the assertion proves the badge is re-applied when the status goes back to Normal and is not just left over from before. Then clicking the journal button should record one OpenJournalUICommand and clear the badge.

For the other top-bar buttons I record each command with TestKit.Record and invoke onClick through the prefab path "GroupGameHUD/GroupTopSideUI/TweenParent/...". Checking the path string this way is a deliberate choice. It catches renamed hierarchy nodes, which calling the view's handler methods directly would miss. For the achievement button I also assert that AchievementCategory is an empty string, since opening from the HUD probably means "no preselected category". I should confirm that against the view before relying on it. The "ButtonRB" button toggles "_bottomGroup" from inactive to active, and I assert both states.

The date and quest-log test needs more setup because the views read from DialogueManager. If no DialogueManager.Instance exists, I create a DialogueSystemController. I add a "Soho" location to the master database with an English name field and set the language to "en". Then I seed the Lua state: CurLevelName, LastSavedQuestFullName "Quest_1_1", an Entry_Count of 2, EventName "The Door", and an Entry_2_Date of "1885-10-01". I also mark entry 1 as Success. The quest log is expected to show "The Door" after LoadAllDataCommand. The entry numbering is an edge case: I expect the view to pick entry 2 because entry 1 is complete. That inference is worth checking in QuestLogUIView.

Next I publish LevelStartReadyEvent with State Start and a LevelScene named "Soho". The date panel should show the level name and "Oct 1, 1885". A ShowTimeMessageCommand with "Oct 1885, Soho" should be sent exactly once. The English date formatting is exactly what locale changes tend to break, so I want those exact strings pinned. Finally, clicking "ButtonTimeline" should record one OpenTimelineUICommand.

No production code changes are needed. Everything goes through existing helpers and commands. One risk remains: the DialogueManager database and Lua variables may carry over between tests. I should check whether BootLevel or the fixture resets them, and if not, make sure these seeded values cannot pollute other tests.